When a document fails authorization verification, the second validation warning tells the user that the authorization state cannot be determined. That contradicts the failed result, which should read as invalid. The warning should state that verification ended with the result NEPLATNÁ and keep the next-retry time.

The resource class has two validation warnings. Warning_Validation1 already covers the unclear case: validity could not be determined, so check the authorization and timestamp. Warning_Validation2 is documented as the message for a document that did not pass, with %pDatumACas% as the earliest retry. Its text, though, says the state cannot be determined, which is really the first warning's meaning. I am also reworking the grid statuses so that 2 means Neplatná (an Invalid report or TOTAL_FAILED) and 3 means Nie je možné zistiť (partial or indeterminate). With that split, the failed-document warning has to say NEPLATNÁ, or the message and the grid will disagree.

I am only rewording the text. The property name and the %pDatumACas% placeholder stay as they are, so whatever fills in the date keeps working. I still need to check where each warning is chosen and make sure Warning_Validation2 fires only for status 2, with indeterminate results going to Warning_Validation1. A test should map a TOTAL_FAILED or Invalid result to the new text with the date filled in.